The Poliza transaction's generated C# is full of redundant casts. Short and int attributes are cast to decimal before being formatted with StringUtil.NToC, Str and LTrimStr. Range checks wrap literals in Convert.ToDecimal. A hex colour literal is cast to int, and check box and combo box controls are cast to GXWebControl just to set Enabled. The noise makes the code hard to read and review and probably triggers redundant-cast analyzer warnings. I want these casts gone across the transaction's files, with exactly the same rendered HTML, posted-value handling and error messages as today.

In the form-drawing code, every numeric attribute is wrapped in an explicit (decimal) cast before it goes to StringUtil.NToC or StringUtil.Str. That covers A369Poliza_PolizaPeriodoContableAnio, A379Poliza_PolizaDocumentada, A380Poliza_PolizaTipoDocumentacion, A338Poliza_ContratanteId, A339Poliza_EmpresaRut, A383Poliza_PolizaCancelada, A384Poliza_PolizaGestion and A452Poliza_Estado. The same cast appears where IsConfirmed is reset to 0 and echoed through AssignAttri with LTrimStr. The values are integral, probably short or int given the widths of 1, 4, 9 and 10 digits. C# converts those types to decimal implicitly, so the casts add nothing the compiler would not do anyway.

Most of the clutter probably comes from one habit: always spelling out the conversion to the formatting helpers' decimal parameter. The same pattern shows up elsewhere in the transaction. DisableAttributes0U35 casts every _Enabled field in LTrimStr. The posted-value readers compare CToN results against Convert.ToDecimal(0), Convert.ToDecimal(9999) and Convert.ToDecimal(9). The initializer writes (int)(0xFFFFFF) for Form.Backcolor and casts chkPoliza_* and cmbPoliza_* to GXWebControl before setting Enabled. I plan to clean this up across all those files at once, because removing the cast in one place and leaving it in the next would only make the code inconsistent. Writing a small wrapper for the format calls would add indirection and still leave the casts at every other call site, so I will simply drop the casts.

The main risk is overload resolution. If StringUtil.NToC, Str or LTrimStr also have a double or long overload next to the decimal one, taking away the cast could make a call ambiguous or send it to a different overload with different rounding or formatting. I need to check the signatures of these helpers before I rely on the implicit conversion, and the project has to build cleanly afterwards. For the range checks, the literals 0, 9 and 9999 become int. CToN probably returns decimal, so each comparison should still be done in decimal with the same bounds, and fractional or negative input is judged as before. For the controls, dropping the GXWebControl cast only compiles if the check box and combo box types expose Enabled themselves, which is worth confirming rather than assuming.

Behaviour must stay the same. The range guard on PeriodoContableAnio still rejects values outside 0..9999 before the (short) cast, so that cast stays, since it is a real narrowing conversion. PolizaDocumentada is still limited to one digit. A452Poliza_Estado still renders through Str with width 1 and Trim for the combo value. Form.Backcolor keeps its value. Nothing in the formatting arguments changes: widths, decimals, separators and field lengths are all kept.

Other places probably need the same treatment so the result is consistent. The rest of DisableAttributes0U35 applies the cast to every check box and combo box Enabled flag. The remaining echo calls in the posted-value reader, such as the Str call on A379Poliza_PolizaDocumentada after a bad value, follow the same pattern. Any other files for this transaction that contain the pattern are covered too.

For tests, I want the rendered form to stay byte-for-byte the same for a record with typical and edge values. That means 0 and 9999 for the year, 0 and 9 for the one-digit flags, and a ten-digit ContratanteId. Posting values just outside the ranges, such as -1 and 10000, should still produce GXM_badnum on the right field and reset the attribute to 0. The AssignAttri payload for IsConfirmed after a "no more records" navigation should still read "0".